The variant option attribute creator does not build as it stands, because the types it uses cannot be resolved: collections, LINQ, business objects, attribute interfaces, enums, services and the variant option entities. It needs to compile alongside the reworked variant and option migration, with no change in behaviour.

VariantOptionAttributeCreator starts straight at its file-scoped namespace, with no using directives. Its body refers to framework collections and LINQ, the main program's business objects, and the attribute, business object, enum and service interfaces. It also uses entities under DatabaseUpdaters.VariantOptions.Entities and a DistinctBy call. Without the imports the compiler cannot resolve these names. The sibling migration files each declare their own usings, so the project probably has no global usings that would cover this file.

I'll add explicit usings at the top, leaving the namespace and class as they are. Adding project-wide global usings would touch every file, and fully qualifying each name would clutter the code. For DistinctBy I'll bring in only MoreLinq's DistinctByExtension with a static import instead of the whole MoreLinq namespace. That probably avoids ambiguity with other MoreLinq extensions, or with a framework DistinctBy if the target has one. The Entities namespace still needs checking to confirm it exists. The test is a clean build, with attribute creation results unchanged.